The network map comes back without any links between nodes. When it is asked for an object and a where clause, it returns the row and its related nodes, but the edges connecting them are empty or missing. The map should return those links too, so the relations can be drawn.

In the non-details branch, the map code calls ExecuteStoredResult for CONFIG_NODOS_MAPA_RED and names only the result table NODOS_MAPA_RED. It then reads both Result.Tables["NODOS_MAPA_RED"] and Result.Tables["VINCULOS_MAPA_RED"]. Because the second result set is never mapped to a table name, the edges lookup probably finds nothing, so Objeto.Edges is empty or breaks. The procedure already appears to return the links as a second set. The smallest fix is to pass both table names, comma-separated, in the order the procedure returns them. I still need to check that ExecuteStoredResult really splits that argument by comma. Renaming the tables to fit whatever default naming it uses would be the wrong way round.

I want a test that logs in as admin and asks for sysTestProject with "ProjectId = -1". It should pin down the three nodes (11, 12, 13) with their DESCRIPCION and NOMBREOBJETO values. It should check that every node carries the same WHEREOBJETO. It should also check that the edges are exactly 11-12 and 11-13, which shows they link the row to each of its relations.